The session lookup code in the business layer names its query result `finded`. That is not a real English word, and it reads badly next to the rest of the codebase. It should use a correct, readable name, and the names should match the user lookups. Behaviour must not change.

In the session methods, the result of `col.Find(filter)` is held in a local called `finded`. It is used three ways: to check `CountDocuments() < 1` and fail with "Session not found", to take `First()` in the method that deletes a token's sibling sessions, and to take `FirstOrDefault()` in the plain lookup. The same misspelling appears in the user lookup methods, so I am renaming it to `found` in both places at once. That keeps the pattern consistent across the business layer. In the user code, I am also inlining a count held in a local called `fee` straight into the `if`.

This is a local rename and one inlined local only. Nothing outside the method can see the name, so there is no API impact. The query, the count check, the choice between `First` and `FirstOrDefault`, and the failure messages all stay exactly as they are. I won't use this change to rework the double query (count, then fetch); that would be a behaviour change and belongs in a separate change. Other files may still use `finded` and probably need a search. No new test is needed; the existing session lookup tests should pass unchanged.